When an object moves along a line path, its rotation blend between segments sometimes sweeps through almost a whole circle instead of the short way across the wrap. Only one direction of crossing is handled today. Rotation should always turn the short way, whichever way the crossing goes.

Right now, the blend from rot1, the current segment's rotation, to rot2, the next segment's rotation, is only corrected when rot1 is negative and rot2 is above π. In that one case rot2 is moved down a full turn. Any other crossing of the wrap is left as it is. For example, rot1 may sit just below a wrap point and rot2 just past it on the other side. Then MathHelper.Lerp interpolates through nearly 2π, and the object visibly spins partway along the segment.

I could add the mirrored condition, but that still depends on the exact range RotationRadians returns. A more general fix is to take the difference rot2 − rot1 and wrap it into a half turn with Maths.WrapAngle. Setting rot2 to rot1 plus that wrapped difference always gives the short path. The last segment still blends toward its own rotation, because its difference is zero. A difference of exactly half a turn stays ambiguous, and either direction is acceptable there. A test should cover segment pairs that straddle the wrap in both directions and check that the rotation at the segment midpoint lies between the two angles across the wrap.